The rule-evaluation helper that collects items passing a rule and merges them into the "ProductList" or "ExcludedProductList" attachment uses vague local names: tempList, temp and arrayList. They hide what each variable holds, so the merge logic is harder to read and review. Rename them to describe their contents, with no change in behaviour.

The method walks the input list and calls proceed on each element. Every element that passes is added to a collection, and the result flag is set to true if at least one passed. It then reads the existing "ProductList" attachment, if there is one, into a local. Depending on a flag, it merges the collected items into either the excluded-product attachment or the product attachment. Merge is called with false, which the comments describe as union mode. The trouble is only the naming. "tempList" is really the items that matched. "temp" is the current element. "arrayList" is not an ArrayList at all but the attached product list. That last name actively misleads anyone reading the Merge call.

I'll rename them to matchingItems, item and productList, and update every use in the method. That covers the loop, the Add call and both Merge calls. The types, the Attachments keys, the ContainsKey check, the cast and the false argument stay exactly as they are. All three are locals, so nothing outside this method needs to change. Existing tests should still pass. At most, a test could confirm that matching items still land in the chosen attachment and that the return value still reflects whether anything matched.